The calendar screen's draw code is hard to read. A local variable named `datePos` holds the position of the crest sprite, not a date, and the `onDone` callback is invoked with a needless `(object)` cast. Tidy these up as part of a naming cleanup, with no change to behaviour.

In the calendar draw routine, `datePos` is computed as `basePos` plus an upward offset, then lifted further by `fontSizeOffset * 20f`. Its only use is as the position for drawing `Sprites.menu.nuevosCrest`. The date string itself is drawn at `basePos`. The name therefore points a reader at the wrong element, so I'll rename it to `crestPos` and leave the offset math and draw arguments untouched. The same pass is fixing similar misleading names in other files, such as `boltonsTransition` becoming a total text width and `alpha` becoming an angle. This rename fits that effort.

In the state-transition block, `onDone((object)this, new GenericArgs())` casts `this` to `object`. The conversion is implicit anyway, so I'll drop the cast. The call, its null check, and the `done` state change stay as they are. Rendering and event behaviour should not change, so there is nothing new to test beyond confirming the project still builds.